When a skeleton is mid-fade and a colour is requested or cleared, its transparency jumps to the wrong value. Sometimes it pops to fully opaque, sometimes it stays at the old starting alpha. Colour requests should change only RGB and leave the fade heading where it was.

GetActiveAverageColor builds the colour the controller will blend toward. With colours active, it averages RGB across the lowest Priority entries and then copies alpha from _startLerpColor. With no active colours it returns Color.white, so alpha is 1. Both cases are wrong while a fade is running. The start colour holds the alpha the blend began from, not the alpha it is heading to. So a new colour request probably restarts the blend aimed back at the old alpha and undoes the fade. Clearing the last colour forces the skeleton fully opaque.

The fix is to take alpha from _targetLerpColor in both branches, so the empty case is white with the target alpha. I also need to update the doc comment and the inline comment. A test should start a fade to, say, alpha 0, add a colour, clear all colours, and check that the target alpha stays 0 throughout while RGB changes.